The scroll control still drives its horizontal and vertical bars through an older scroll-bar interface: an offset, a maximum and a large-change step. The library now has its own drawn scroll bar whose range and page size are stated as Min, Max, PageSize and Position. Because of this, the control's scroll bars do not behave like the rest of the library. The control should work against that scroll bar instead. Programmatic scrolling, WM_HSCROLL/WM_VSCROLL handling, mouse roll-scrolling and layout must keep working, and every position must stay inside the valid page range.

Today the scroll control talks to fHorzScrollBar and fVertScrollBar through Offset, Maximum and LargeChange. These names come up in ScrollContent, ScrollTo, the WM_HSCROLL (0x114) and WM_VSCROLL (0x115) handling, the layout code that sizes the bars, the roll-scroll timer that nudges by 4, and the roll-speed calculation that scales pointer distance by the scrollable range. The library's scroll bar, nxScrollBar, implements InxScrollBar. It exposes Max, PageSize and Position, and it raises PositionChanged unless it is locked. So these references have to move to that vocabulary. The fields probably also need their declared type and construction changed elsewhere in this file, and I still need to check that.

The mapping is direct. Offset becomes Position, Maximum becomes Max, and LargeChange becomes PageSize. The layout comment already says one page step equals the visible extent of the bar. That is exactly what PageSize means on the new bar, where a page shows PageSize positions and the last useful position is Max - PageSize + 1. I could keep the old names by adding alias properties on the bar. That would hide the page semantics, though, and it would leave two names for one value on a public interface. I'd rather rename at every call site.

The important behavioural point is clamping. The Position setter clamps to the range from Min to the last useful position, and it only invalidates and fires when the value really changes. Several callers rely on this. ScrollTo reads the old value, assigns the new one, and raises OnHorizontalScroll or OnVerticalScroll only if the value read back differs. With clamping, a request past the end lands on the last position, and no event fires if the bar was already there. In the message handler, a handler can rewrite NewValue. The bar is assigned only when that value differs from Position, and the setter then clamps it. The roll timer's steps of 4 in each direction also stop cleanly at both ends instead of running past them.

Layout sets Max before PageSize. Each setter goes through SetValues with the other value unchanged. So the range is briefly computed with the old page size, and Position may be clamped against that intermediate range. I need to check whether SetValues re-clamps Position. If it does, a shrinking Max followed by a growing PageSize could pull the position back further than the final range requires. Calling SetValues once with both values is an option, but I keep the two assignments for now and note it.

In the roll-speed formula, only the Maximum read changes to Max. The divisor, ClientSize.Height minus the clip rect height, is untouched, so any degenerate case there behaves as before. I also need to look at the rest of the project for other users of these bars or of the old property names. The interface gains Count, Min, Width, Height, Visible and ItemIsInView, and code that sees the bars only through InxScrollBar may lean on those.

Tests should cover the following. ScrollTo with a value beyond the range settles at Max - PageSize + 1 and raises the scroll event only when the position moved. A negative target settles at Min. After layout, Max is at least the visible length and PageSize equals the bar's extent. A WM_VSCROLL whose handler changes NewValue moves the bar to the clamped value. Repeated roll-timer ticks in each direction stop at the ends.